On the GPS-watch dashboard, the menu rows can keep showing stale values. When the view model's menu content changes after the rows have been drawn, for example after a sync or after the user changes a setting, the list does not redraw. Until the user leaves the screen and comes back, it shows the old watch state or settings. The rows should always reflect the view model's current menu. Otherwise the dashboard misleads the user about the watch and about what their last action did.

Right now the fragment's OnCreateView sets the "try again" text and wires the recycler view's ItemClick to run each cell's Action. Nothing else links the list to later changes. Each row reads its values when it is bound, and the collection object itself probably stays the same when the view model rebuilds or mutates its menu. So the adapter has no reason to rebind, and rows already on screen keep whatever they showed at bind time. The view model raises PropertyChanged with the name "nonSharedCellModels" when its menu changes. That is the signal I want to react to.

I'll keep a reference to the MvxRecyclerView in a field. I'll subscribe to ViewModel.PropertyChanged in OnCreateView and call NotifyDataSetChanged on the adapter when that property name arrives. I'll unsubscribe in OnDestroyView. Unsubscribing matters because the view model can outlive the view, and a leftover handler would touch a dead recycler view and leak it. The notification can arrive off the main thread after a sync, so I marshal through Activity?.RunOnUiThread, and the null-conditional covers a detached fragment. A full NotifyDataSetChanged is coarse, but the menu is short and each row reads live values. Finer-grained notifications would require the view model to say what changed, and it doesn't.

A test should open the dashboard the way a user does, through the settings tab and then the watch's row. Once the menu is shown, it should change a value the menu displays and check that the matching row's text updates without leaving the screen.